Our sortable binding list cannot be searched: `IBindingList.Find` reports no support and fails, and callers cannot locate an item by a property value. I'd like to find the first item whose property (given as a descriptor or by name) equals a key, getting its index or -1.

Today SortableBindingList(Of T) overrides the sorting hooks of BindingList, such as RemoveSortCore and the reset notification, but not the searching ones. BindingList's default SupportsSearchingCore is False and its FindCore throws, so anything using IBindingList.Find, like a binding source looking up a row, cannot work. Callers have to scan Items themselves. I'll override SupportsSearchingCore to return True. FindCore will do a linear scan from 0 to Count - 1 and read each item's value through the PropertyDescriptor. A match is a reference match or Object.Equals, so Nothing matches Nothing and boxed value types compare by value. The result is the first index, or -1.

I'll also add a public overload taking a property name. It resolves the name through TypeDescriptor.GetProperties(GetType(T)).Find case-sensitively. An unknown name throws ArgumentException naming the property and type, rather than quietly returning -1. A linear scan is fine here. The list order changes whenever it is sorted, so an index keyed on property values would need rebuilding each time.

Tests should pin down several cases:
- the first match wins when there are duplicates
- the missing case returns -1
- a Nothing key finds an item whose property is Nothing
- the index matches after sorting
- an invalid name throws.